When the inventory panel is in Officers mode, removing or discarding an officer does nothing useful. The officer stays in the player's officer roster, because the removal goes to the general item inventory instead. Removing an officer from this panel should take them off the roster, as players expect.

In both removal paths of InventoryPanelV2, the Officers case calls PlayerManager.Inst.Inventory.RemoveItemByUUID with the key from currentOfficerData.ElementAt(index). Officers are probably not kept in the item inventory, so that call finds nothing and the officer remains. The Parts mode probably works because its items really are inventory entries; the Officers case looks like a copy of that case that was never adapted. The fix is to remove from PlayerManager.Inst.Officers, which is keyed by string, so I convert the key with ToString(). That assumes the Officers collection uses the same UUID's string form as its keys, which still needs a check.

Both places, around the two switch statements, need the same edit. Otherwise one interaction path stays broken. ClosePartHoverPanel stays as it is. I should also confirm that the panel refreshes after removal, because currentOfficerData may be stale and ElementAt(index) may then point at the wrong entry. A test should pin down that removing an officer shrinks PlayerManager.Inst.Officers by that officer, and that the item inventory is left alone.